A PDF that opens fine but has zero pages should come out of import as an error with the "no pages" preflight warning. Today the item never gets that warning, so an empty file is not clearly flagged before printing. This needs a test that pins it down.

Today DocumentPreparer reads the document, optionally runs colour analysis, and assigns item.Pages. It then relies on a later re-estimate step to run the preflight. With an empty page list that step probably stops before the preflight runs, so the SEM_PAGINAS finding never appears and the item's status does not become Error. The fix is to call PreflightChecker.Check right after assigning the pages when the list is empty. That puts the warning on the item without changing the normal path for documents that do have pages. I prefer this to reworking Reestimate, because its early exit is likely there to guard cost and sheet calculations that divide or loop over pages.

The test builds a minimal valid PDF by hand. It has a catalog, a Pages node with an empty Kids array and Count 0, and a correct xref and startxref offset (9 plus the object text length), so the renderer accepts it and does not fail to parse. The test then reads the file through the existing Ler helper. It asserts that the status is ItemStatus.Error and that one finding has the code SEM_PAGINAS. The status check matters because it proves the empty file is marked as an error, not just annotated.